When a batch of wireless loggers is started in real-time mode, their real-time datasets are not set up the same way as for wired loggers. Readings arriving for a wireless logger that has no real-time dataset yet are dropped, and the batch's graph does not open automatically. Each wireless logger in a started batch should get its real-time dataset when its first readings arrive. Once every logger in the batch has one, the batch's datasets should be shown together, if the "show data on real time" setting is on.

The consumer loop over `realtimeReadingsQueue` looks for a `RealtimeDataset` whose device is the same reference as the one in the queued item. If it finds none, the readings are discarded. That works for wired devices, because `CreateRealtimeDataset` is called up front and starts real-time reading itself through `device.StartRealtime`. A wireless logger in a batch is probably already reading in real time when its readings come in, so by then there is no dataset for it, and its first readings are lost.

My fix is lazy creation. When the lookup fails and the device is a `MiWiDevice`, I marshal onto the dispatcher and find the pending batch in `wirelessBatchShowData` that lists this device and has not yet marked it. I build the dataset with the logger's `RealtimeRateInfo` and `StopDate`, then mark it done. When every entry in the batch is marked, I remove the batch and, if `ShowDataOnRealTime` is set, open a graph report over all the batch's datasets. The method returns the new dataset so the readings that triggered it are still added. Because the device is already streaming, `CreateRealtimeDataset` must not restart it, so I guard the `StartRealtime` call with `IsRealtimeReading`. That guard also applies to wired devices, where the call still happens as before if the device is not already reading. I chose this over creating all datasets when the batch starts because the loggers join at different times and their rates are only known once they report.

Other work is still needed. Wherever the batch is started, `wirelessBatchShowData` has to be filled with device/flag pairs, and I still need to check that. A wireless device that is not in any pending batch returns null, so its readings stay dropped, which is intended. Tests should cover three things: the first readings end up in the new dataset, the graph opens exactly once after the last logger reports, and no graph opens when the setting is off.